Some local names in the globalization code mislead readers. The image loader has a misspelled name for the entry assembly, and the translation provider uses a flag called notFound that becomes true when the file is found. Clean up these names so the code reads as it behaves, with no change in behaviour.

In the image loading code, the local that holds Assembly.GetEntryAssembly() is spelled currenEntryAssembly. It is only used to find the executable's folder, where a loose file overrides the embedded resource. The misspelling adds nothing, so I'm renaming it to entryAssembly. Nothing outside the method can see this local, so the path joining and the File.Exists override check stay as they are.

The same pass covers the translation provider. Its notFound flag is set to true on a match, and a comment had to explain that. Renaming it to found lets me drop the comment, and the test becomes a plain !found before falling back to LoadDefaultLanguage. I'm also renaming the loop variable fn to languageFile in both loops of the default-language lookup. These are pure renames, so no new test is needed. The existing behaviour checks still apply: an external file overriding an embedded image, and falling back from the UI culture to "en".